When the equipment enchant screen is closed or disabled, a looping sound effect keeps playing. Also, after the selection or state refreshes, the displayed required material count can be stale because the lucky charm choice is not applied. Both should stay in sync with the screen.

Right now OnDisable in EquipmentEnchantReady only removes the EVENT_ENCHANT_MATERIAL_SLOT_CHECK listener, and only when TManager<Monster.EventManager>.IsCreate() holds. Nothing stops audio. Any SFX loop started while the enchant panel is active therefore survives the panel going away. I will call AudioManager.StopSFXLoop() at the top of OnDisable, outside the IsCreate guard, so it runs on every disable. Whether AudioManager is still usable during teardown needs a check. Disabling the panel will then also cut any SFX loop that other UI started, which is probably acceptable here.

The refresh block around line 414 calls UpdateSelectEnchantUpItem, UpdatePriceDiscountInfo and UpdateEnchatItemInfo, but it never recomputes the needed count. I will call UpdateNeedCount(useLuckyCham) before those calls so the count reflects the current lucky charm state. Tests should confirm the loop stops on disable and that the need count changes when useLuckyCham toggles.